In the listing that reports renegades, the local holding the filtered mercenary entries is called `mine`. That reads as "renegades belonging to me" rather than "mercenaries" and misleads anyone maintaining the report. It should be renamed to say what it holds, with no change in behaviour or output.

The report takes every renegade from RenegadeHost.Instance.Renegades() and keeps those whose Camp passes MercRules.IsLabel. If any remain, it writes a count header in Russian ("наёмников N:") and one line per entry from RenegadeAdmin.Describe with the camp in brackets. SmugglerConfig.MercLines() follows. The filtered list is stored in a variable named `mine`, which hints at ownership rather than mercenary status. Since the header itself says "наёмников", I'm renaming it to `mercs` so the code matches the text it prints.

This is a pure rename inside one block. The filter, the Count > 0 guard, the header format and the per-line format all stay identical. The variable is local, so nothing outside this block depends on it. A test would only need to confirm the output lines are unchanged for empty and non-empty mercenary sets.